In the general build playing against the CPU, the team select screen must carry both picks into the match, and nothing checks that it does. Picking my team and an opponent team should give each side the matching kit on its pieces, with the opponent in its away kit. The scoreboard should show both flags. Without a check, a wrong team or flag in an offline match could go unnoticed.

The way to reach this screen is to boot at GameStart with Global.gameType set to 0 and containServerAccess set to false. From there the path goes through GeneralTopView/GameStart, ModeSelect/Cpu and CPULevelSelect/Start, and one frame later the scene should be GameTeamSelect. On that screen MyTeam and OpponentTeam each have team buttons. The opponent side has a Flag image that should update as soon as a team is clicked, before Decide is pressed. I want a test in MatchTests that drives this whole path through the UI rather than setting team globals directly. The bug would be in the hand-off from the select screen to the match, and setting values directly would skip it.

The test should pin down several things. Team3 on my side should become Spain and Team5 on the opponent side should become France. The opponent flag preview should read France right away. After Decide and a few frames, myPiece5 should use TeamMaterial/Spain and clientPiece5 should use TeamMaterial/FranceAway, so the test also checks that the CPU side gets the away variant. Score/MyTeam and Score/OpponentTeam should show the Spain and France flags. One piece per side is probably enough, because all pieces on a side are likely set up together. Online disconnect handling is covered by its own test elsewhere.